The issue slip export still reports its EET status as the old "no EET" value. Issue slips are never registered with EET, so they should be reported as "do not send", matching how the rest of the app now names and filters this case. That keeps status handling and list filtering consistent.

Right now the export class's GetDocumentEetStatus override returns DocumentEetStatusEnum.NoEet. The EET status naming is being reworked across the app. The sale voucher view model now toggles between Waiting and DoNotSend. The new sale voucher filter offers a DoNotSend checkbox and builds its IN condition over the statuses from GetEetStatuses, only when they are fewer than the enum values. An issue slip still stamped with NoEet would drift from that vocabulary and could slip past those filters. So I want this export to report DoNotSend. That is the state meaning the document is deliberately not sent. DoNotEnter, the other candidate the filter suggests, probably means something else, so I won't use it.

The file also carries usings that nothing in it seems to need: Databinding, Interfaces.Document, Translation, Calculations and Extensions.CalculationData. I'll drop them in the same pass. I still need to check whether NoEet is renamed or removed from the enum, and whether stored values map across. A test should pin down that the issue slip export's status is DoNotSend.